The levelInfo script, along with several sibling game scripts, uses throwaway local names such as `val` and `num`. You can't tell from these names what the variables hold, so every edit means re-reading the surrounding code. Rename these locals so they describe their contents: the high-score key string and the weapon counter. Gameplay, the HUD layout and the saved keys must behave exactly as they do now.

In `Start`, levelInfo builds a string of the form "HIGH_SCORE_" + (stage_sel+1) + "_" + curlev and stores it in `val`. Nothing in that method reads it afterwards, and the `Scori2` check that follows has an empty body. In `setupWeapons`, `num` is incremented at the top of each loop over `Weapons`. That makes it 1-based at the point of use. It drives the x offset of each HUD icon (num*25 added to the parent x, plus 300 minus 302.6) and the slot `WeaponsSP[num-1]`. I'm renaming `val` to `highScoreKey` because that matches the name scoreAdder is getting for the same key. `num` becomes `count`. The existing comment "num is incremented before use" has to be updated with it, or it will point at a variable that no longer exists.

This is a pure rename. I'm keeping the increment-before-use order, the arithmetic and the array indexing exactly as they are. Switching to a 0-based index would be tidier, but it would move the icons or break the `-1` indexing. I'm also leaving the unused key and the empty `if` alone rather than deleting them, since that would be a behavioural cleanup and outside this task. Other scripts (scoreAdder, pressPauser, BodyLogic) get matching renames. To verify, I'd check that the HUD icons land at the same positions and that `WeaponsSP` fills from index 0 for one, two and three weapons.